In BluRayMmcCommands, the private field that holds the IMmcCommandTransport is named _commands. That reads as if the class holds a second set of commands rather than the transport it sends them through. Rename the field so it plainly names the transport, with no change in behaviour.

BluRayMmcCommands takes an IMmcCommandTransport in its constructor and keeps it in a field called _commands. Its private Execute method calls _commands.Execute(cdb, allocationLength, timeoutSeconds). It then checks the result's HResult for a negative value or CommandHasSenseData. The field name clashes with the class name, so _commands.Execute inside a commands class is confusing to read. The constructor parameter is already called transport, and the field should match. I'll rename it to _transport, update the constructor assignment and the single use in Execute, and leave the sense-data handling as it is.

I could also make the field readonly, since it is only assigned in the constructor. I'll hold that back to keep this a pure rename. The field is private, so no other file depends on the name. I still need to check that no other member of this class uses _commands. Nothing new needs a test. The existing tests for command execution and sense-data exceptions should pass unchanged.